After a zMsgBox message (for example "Copia realizada") is answered with its OK button or from the keyboard, the window that was active behind it can be left disabled and unusable. Answering a message should hand control cleanly back to that window, with the chosen result still returned.

Right now, when a visible and enabled button is clicked, zMsgBox stores its Tag in Resultado and only hides itself. The keyboard path does the same thing with any non-Nothing value FocoBotonera.ProcesaTecla returns. Hiding probably ends the wait in MostrarMensaje without the form really finishing. The window that was disabled while the box was up can then stay disabled, because nothing closes the box. I'll switch both exits to Me.Close so the dialog ends properly. Resultado is set before closing, so the value MostrarMensaje returns should not change. Clicks on hidden or locked buttons still leave Resultado untouched and keep the box open.

I still need to check how MostrarMensaje shows the box. I also need to check whether the instance is reused after it closes, and whether any FormClosing handling in zMsgBox could cancel the close. A test should show a plain Form and answer the box by calling PerformClick on Boton1 from a timer. It should then assert that the result is DialogResult.OK and that the form is still Enabled.